The slider handler SliderPositionMoveUP in JuLIStage works correctly but is hard to read. Its two working locals are called num and num2. One of them holds which setting the slider controls, brightness or contrast. The other holds the channel index: bright, GFP, RFP or DAPI. Anyone changing the brightness or contrast code has to trace the tag mapping again just to tell which is which. Please give these locals names that say what they mean, so the handler reads plainly. The behaviour must stay exactly the same. This is a readability cleanup only.

SliderPositionMoveUP turns the slider tag into two integers. Both start at -1. A chain of comparisons against Global.SLIDERTAG sets the first to 0 for brightness tags or 1 for contrast tags. It sets the second to the Global.CHANNEL value for bright, GFP, RFP or DAPI. If the channel is still negative, the method returns. Otherwise the first integer picks a branch. That branch updates the matching label, stores the value as a byte in m_SnapImageBrightness or m_SnapImageContrast, and goes on to redraw only if m_btnMerge for that channel is locked.

The only problem is naming. num and num2 say nothing about what they hold. The second is used as an array index into five parallel arrays. Readers have to keep track of which number is the index and which is the mode. It is easy to swap them while editing.

I will rename num to nSetting and num2 to nChannel. The n prefix matches the Hungarian style the class already uses, such as m_bLock and m_SnapImageBrightness. I am not turning the 0/1 setting into an enum, and I am not replacing the if/else chain with a lookup table. Either would be a larger change with its own risk. The comments in the handler already explain that 0 means brightness and 1 means contrast. A rename keeps the control flow the same, so review is simple.

I have to replace every use inside the method, and miss none. That covers the eight mapping branches, the early-return check, the nSetting == 0 && nChannel >= 0 condition, and the else-if for contrast. It also covers the indexing into m_LabelBrightness, m_LabelContrast, m_SnapImageBrightness, m_SnapImageContrast and m_btnMerge. Both names are locals, so nothing outside the method refers to them. No other file needs to change. I should still check that no field or parameter in this class is already called nSetting or nChannel, because a local with the same name would hide it.

The edge cases stay as they are. An unknown tag still leaves the channel at -1 and returns early. The nChannel >= 0 part of the brightness condition is redundant after that return, but I am keeping it so behaviour does not shift. The byte cast still wraps any value outside 0 to 255. That is a limit of the current design, noted in the comment, and not something this rename addresses.

A test, or a quick manual check, should move each of the eight sliders. For each one it should confirm that the right channel's label shows the value and the right array entry is updated. It should also confirm that the image redraws only when that channel's merge button is locked. An unrecognised tag should change nothing. The results should match what happens today.